Shots at the mutant boss's chest should count as hits on the boss. Today the boss's hit detection sits on a separate box added around it. That box does not match the body the player actually shoots at, so hits on the boss's chest do not register the way they should.

Right now the scene setup builds a child object called "hitBox" under `sys.mutant`. It sits at a fixed local offset (0, 1, 0.5). It gets a `Box` collider of 1 × 1.5 × 0.5 marked with the true flag, and the `bossHit` component goes on it. That box is a guess at where the body is, and it overlaps the zombie's own body colliders. Aiming at the chest can therefore land on a different collider than the one carrying `bossHit`. I'd rather attach `bossHit` to the chest itself, which `ZombieController` already exposes as `chest`. Then the thing that is hit and the thing that counts boss hits are the same object. I'm not resizing the extra box, because that would only keep the two out of step.

The extra collider goes away entirely, so I need to check whether anything relies on a child named "hitBox". `bossHit` probably assumes a trigger collider; the chest collider may not be one, so its callbacks still need a look. The charge test should shoot `Game.Part(mutant, "chest")` repeatedly, with a magazine change partway through. It should then assert mutant health, `QuickAttackCount`, `canTavanı`, and that `SpecialAttack` triggers.